Phone videos recorded in portrait usually store a landscape frame and carry a rotation flag. We report them with the stored size and aspect ratio, for example 640 x 360 instead of 360 x 640. Because of that, the resize math, the "New size" preview and the Converting column disagree with what ffmpeg actually writes.

The preview and column also ignore a 90° rotate chosen in the output settings. A video being converted to MP3 or WAV still shows a picture size there. The preview also goes stale after one of the list update paths.

All of these should show the real output.

Right now ProbeMediaFile reads width and height straight from the video stream's JSON and stores them in mf.OriginalSize. It copies display_aspect_ratio into mf.AspectRatio as is, or derives the ratio from width and height when display_aspect_ratio is missing. None of this looks at rotation. ffmpeg applies the stream's display rotation before any filter runs, though, so a 640x360 clip tagged 90 reaches our scale filter as 360x640. Every size we compute from OriginalSize is therefore built on the wrong sides.

The fix belongs at probe time. I'll add a GetStreamRotation helper. It first looks for a numeric "rotation" entry in side_data_list, which is the display-matrix form, and rounds it to an int. If there isn't one, it falls back to the older "rotate" tag, and otherwise it returns 0. A quarter turn is Math.Abs(rotation) % 180 == 90, which covers 90, -90, 270 and -270 and leaves 0 and 180 alone. On a quarter turn I swap width and height before setting OriginalSize. The derived-ratio branch then sees the swapped values automatically. A reported display_aspect_ratio has to be flipped by hand, though, by reversing its two parts around the colon, and only if it actually contains a colon.

There is another route: pass -noautorotate and leave the probed size alone. That would change the orientation of every converted phone clip, which isn't what users expect. Swapping the probed size instead keeps us consistent with ffmpeg's default behaviour.

The user's own rotate setting is a separate question. CalculateNewSize returns the unrotated frame, and the comment about CommandBuilder.NormalizeMediaParams says the command side swaps the sides for a 90° turn. Changing CalculateNewSize itself risks double-swapping wherever the command code relies on it. So I'll add a GetWrittenSize wrapper that calls CalculateNewSize and swaps when OutputRotateFlip contains "90 CW" or "90 CCW". Both strings need checking, because "90 CCW" does not contain "90 CW". A null OutputRotateFlip counts as "None".

The "New size" preview and GetConvertingSpecs both switch to GetWrittenSize. GetConvertingSpecs also returns "N/A" straight away when the output format is MP3 or WAV, since those write no picture. The preview already hides the size for audio formats through its resizable check. One handler ends with UpdateUIState but never refreshes the preview, so I'll call UpdateNewSizePreview there too. Otherwise the label shows stale numbers until the selection changes.

Tests should probe or fake several streams. A stream of 640x360 with side_data rotation -90 and DAR 16:9 should give 360x640 and 9:16. A "rotate" tag of "90" with no side data should do the same. A rotation of 180 should leave 640x360 unchanged. With OutputRotateFlip set to "90 CW", a file should show swapped sides in both the preview and the Converting column, and "None" should not. Any video with OutputFormat MP3 or WAV should give "N/A". It is also worth checking that a rotated file without display_aspect_ratio derives its ratio from the swapped sides.